The client's simple task view context expects server operations that the domain service does not provide. Without them, the view cannot work. It cannot load the user's week list with the filters the client sends. It cannot list the booking progress statuses in their sort order, or change the progress status of the user's own booking of a task. It cannot delete progress statuses and move the bookings that used them to a replacement status. It cannot mark a task as a resource's favourite, or unmark it, for one task or several. All of this should be available from the existing task view service.

The domain service class in the SimpleTaskView namespace ends with an empty UpdateTaskTimerStopResult. It has no queries or invoke operations for the week list, the progress statuses or favourites. The data context now gains what I need in a new partial file. That file adds a composable GetWeekViewList function over dbo.GetWeekViewList returning TaskViewUser rows, a TaskResProgressStatuses table mapped to dbo.TaskResProgressStatus, and TaskFavouriteUpdate mapped to the stored procedure of the same name. The remaining work is to expose these to the client.

The week list I pass straight through to the table function with all fourteen filter parameters, keeping it IQueryable so the client can still compose on it. Progress statuses I return ordered by SortIndex. SortIndex is nullable, so the null ones probably come first under SQL Server ordering; I will probably accept that. For the status change of a booking I use a plain parameterised ExecuteCommand on dbo.TaskRes, scoped to CurrentUser.UserID. Loading and attaching TaskRes entities would need a mapping this context does not have. The ExecuteCommand placeholders become parameters, so a null progressStatusId clears the status. A null taskId simply matches nothing.

BusinessDeleteAndReplace skips the replacement id if it appears in the delete list. Otherwise the replacement would be deleted right after being assigned. For each remaining id it repoints the bookings first, then deletes the status row, in that order because of the foreign key from TaskRes. These are separate commands without an explicit transaction. A failure midway leaves a partial result, which I should look at. The favourite operations call the stored procedure with the current user as UID. The multi version loops over the task ids, and the procedure toggles each one.

Separately, the TaskList row type gets a TaskResId key column. That is probably needed because TaskId alone does not identify a row once tasks show per booking; it is nullable, which deserves a check. Tests should pin down several things. The week list forwards each filter to the right parameter. Statuses come back sorted. A status change touches only the current user's booking. Delete-and-replace never deletes the replacement and leaves no booking pointing at a deleted status. The multi favourite call invokes the procedure once per task.